The shared game fixture that the tests boot the game through cannot yet carry the camera, spawner/AI and audio tests, which build their own partial worlds by hand. Those tests should instead start the real overworld through the fixture and assert on what a player would see. That needs a few gaps closed. A test has no way to put scripted actions into the first quest's start state. Unit data assets have no name. The revive circle lacks its animation clips. The inventory's spell slot views have no slots. The GUI canvas has no camera. Without these, the full boot fails or behaves differently from the game.

Today GameFixture builds the overworld scene and always creates FirstQuestMachine with a "Start" state holding an empty FsmStateAction array. A test has no way to put anything into the state the heroes enter as they wake. The rewritten tests, starting with the audio one, probably want scripted behaviour at that moment, such as music or camera moves. So I'll expose a public FirstQuestStart array that defaults to empty. The scene build passes it to Quest in place of the literal. A test sets it before calling Start, the same way SceneObjects is already used. I don't want a Quest overload or a callback, because the field fits the fixture's existing pattern of public knobs set before Start.

Data(name, …) creates a UnitData through BootFixture.Asset and WithAssets but never sets data.name. The spawner test checks that each monster's pooled behaviour tree object is named after the unit ("Slime"), so the asset needs its name. I'll assign it right after creation. I still need to check whether BootFixture.Asset already names assets and only this path misses it; setting it explicitly does no harm either way.

Once the real systems run through the full boot, more prefab pieces get touched that used to be skipped. WorldUIReviveCircleViewController plays its reviveCircleIn and reviveCircleOut clips, which are probably serialized private fields. So I'll set both through BootFixture.Set with named AnimationClips. I'll use a small loop over the two names so it stays readable. Every CharacterSpellSlotsViewController under the inventory prefab expects a slots array. I'll give each four wired SpellSlot children, named Slot0 to Slot3. I'm using four because that's the number of slot children I'm building here, not a figure taken from the inventory code, so I should check that against what the view indexes. Using GetComponentsInChildren with includeInactive true matters, since the inventory prefab is probably inactive when the fixture wires it.

The GUI's mainCanvas needs a worldCamera. The HUD probably converts world positions to canvas space through it for the health bars, player arrows and revive circle. I'll add a "GUICamera" child with a Camera under the GUI object, next to the other HUD wiring in the bootstrap setup. It stays separate from the game camera that ProCamera2D drives, so the camera test's assertions on the game camera's position and angles aren't thrown off by a second camera.

For edge cases, FirstQuestStart defaults to an empty array, so existing tests keep today's behaviour. The clip and slot wiring runs once per fixture, and since each test creates its own GameFixture and disposes it, nothing leaks between tests. The Linq use needs System.Linq imported in this file, which I still need to check. BootFixture.Child and Wired are already used here, so they need nothing new.

The other test files change alongside this. CameraSystemsTests, MonsterSpawnAndAITests and AudioSystemTests move to GameFixture. The tests should pin down several things. The camera should take the preset's field of view and rotation and end above the cat by the preset offset. Walking up should activate the spawner and bring in two level-3 Slimes, each with its own tree named after the unit, and walking back should despawn them. The overworld track and effects should play at the saved slider volumes. These tests are also the check that the new prefab wiring is enough for a full boot.